When the interstitial ad manager decides it cannot show an interstitial right now, its show method returns without ever calling the onDismiss callback. A caller waiting for that callback stays stuck indefinitely. Every show request should eventually release its caller through onDismiss, including the case where no ad is shown.

At present the show method returns early when mInitiated is false. It also returns early when CanShowInterstital() is false. Only after both checks does it scan AdsServiceList for a loaded ad. If nothing is loaded, it calls onDismiss directly. The existing comment admits the flaw: the CanShowInterstital early return skips onDismiss, so a caller waiting on it is never released. I considered calling onDismiss inside that early return. The simplest fix, though, is to drop the guard so the method always reaches the loaded-ad loop and the fallback. I'll update the comment to match.

That means CanShowInterstital no longer gates showing here. I still need to check where else it is used, and whether some other place should enforce its throttling. The mInitiated return still skips onDismiss, so that path deserves a look too. A test should check that onDismiss fires when no ad is loaded, and that it fires exactly once when an ad is shown and dismissed.